When a script fails with a SqlException during UpgradeDatabase, the method can still report success. Its return value depends on whatever an earlier run of the same instance left behind. A failed upgrade should always return false, so callers can trust the result.

Today bolSuccess is only written in OnSQLFileProcessFinished, which copies e.IsSuccess from the last finished event. When a script throws a SqlException, the transaction is rolled back and the exception is rethrown. UpgradeDatabase catches it, stores mLastError and raises OnUpgradeDatabaseError. Nothing in that path touches bolSuccess, so the method returns whatever value was left there. If the instance ran successfully before, or an earlier file in this run finished with IsSuccess true, the caller sees true even though the upgrade failed.

The simplest fix is to set bolSuccess to false in the SqlException catch, before building the error args. Raising a failed finished event just to change the flag would also notify subscribers with a misleading event, so I'd rather not do that. The comments in OnSQLFileProcessFinished and at the rethrow describe the old behaviour and need updating. A test should run one successful upgrade, then a failing one on the same instance, and assert that the second returns false and raises UpgradeDatabaseError.